The cleanup of old CMUSP user-program log rows always keeps just one month, whatever retention is configured for the company and branch (CMPrF field 9). It should honour the configured number of months, still defaulting to one when none is set.

In executePrivate, AV15Meses is read and falls back to 1 when no value is set. Straight afterwards an unconditional assignment forces it to 1 again, so the configured retention never reaches the negation and AddMth that compute AV14Data. Deleting that stray assignment is the whole fix. Clamping or reworking the fallback is unnecessary because the existing default branch already covers the "none set" case. The summary comment on executePrivate also needs to say the configured months are used.

While here, executeUdp declares only aP0_Ec, yet its body assigns aP1_FilCod into AV10FilCod. It needs a second ref short aP1_FilCod parameter so the branch code is really passed in. A test should set six months for evlavo57c, insert CMUSP rows three and seven months old, run the procedure, and assert that only the three-month row remains.